The project does not compile as it stands. DeckCard's comparable-value logic refers to enum members, ComparableValue.Targets and CardPosition.FrontStand, that do not match the names the enums now use. Callers also want to pass only the value type and the effect owner when they ask for a card's comparable value. This value code needs to build again and stay easy to call, to match the related DeckCard and Player helpers.

Today GetComparableValue requires all four arguments: the value type, the effect owner, the target list and the ignored-effects list. It already copes with a null ignoredEffects by making an empty list, and it only reads targets.Count behind a null check. So giving targets and ignoredEffects null defaults is safe and lets callers drop them. That matches how TestIfStatement, GetAllNames, HasName and SameNameAs are being given optional arguments. I prefer defaults over extra overloads, which would only split one body into several.

The other two fixes are renames. The target-count branch should test ComparableValue.TargetCount, and the count of other standing cards on stage should compare against CardPosition.Stand. The enum definitions probably changed elsewhere, so I still need to check that no other code uses the old member names. With the targets default, TargetCount falls to the code after the null check when no list is given, so I should confirm what that path returns. A test should check that TargetCount returns the list size, and that the standing count includes Stand cards other than the card itself.